Daily challenges do not play through properly from the garden. The challenge notification icon does not reflect whether the current challenge is available. Winning a challenge level returns the player to the garden with no sign of progress: the challenge map does not reopen, and no reward is paid or shown when a rewarded level count is reached. A completed challenge can still take further won levels. The icon should appear only for an available challenge, and each win should show progress on the map. Reaching a rewarded count should pay and show the reward, and a completed challenge should stay completed.

Today OnLevelFinished bumps the unlock count of the current playing challenge and moves its state to Completed once the count reaches Match3LevelListLength, or to Progress when it was None. Then it notifies open windows, and that is all. No popup is queued for the garden and no reward is granted. Nothing stops a challenge that is already Completed from being counted again. The per-challenge refresh loop recalculates expiry but never tells the game UI's notifications panel which challenge to show, so the icon can lag behind availability.

In OnLevelFinished I'll return early when there is no current challenge or it is already Completed, and keep the unlock count in a local variable. Two things go onto the GameController's GardenSceneGameEventsQueue, so they run in order once the player is back in the garden. The first is a ShowPopupGameEvent for UIChallengesProgressPopup with SetData(challenge, true). The second applies only if GetRewardLevels contains the count: I fetch GetRewardByLevelNumber, build the reward with BaseReward.CreateRewardByType, and call ReceiveReward right away. Paying it here, not on Collect, means closing or skipping the popup can't lose it. The reward popup only displays it. I'll null-check the reward-level list because a challenge may probably have none.

After recalculating expiry, the refresh method will call SetChallengeIcon with the current challenge if it IsAvailable, and null otherwise. TryPlayStartChallengeAction will run that refresh first, so the start check sees current expiry and the icon agrees. The play button on the progress popup will start a level sequence on LevelLoadController. Match3Manager will load the sequence's current level while a sequence runs, and reset the sequence length on quit. That way challenge levels don't move the main level counter.

A test should tap the challenge icon and press Play, then check that level 1 of a two-level sequence loads. After winning, it should see the garden with the map visible, the unlock count at 1, the sequence cleared and the main level unchanged. Winning the second level should complete the challenge and raise coins by the reward. After the map closes, the reward popup should appear and close on Collect. One more OnLevelFinished call should leave the count at 2 with the icon hidden.